The attendance repository is out of step with the reworked shared search and data-access contracts. The search-info, filter and command-timeout members it uses have been renamed or reshaped, so the repository no longer builds. The filter fields it reads now have clearer names: national-id exact and substring match, exit date-time from and to, and visit card ids. Please bring the repository up to date with those contracts. Listing, counting, inserting, updating and deleting attendance records must behave exactly as before, so callers see no difference in results, paging, sorting or date filtering.

Right now the repository builds its attendance search from the older search-info shape. It reads `searchInfo.Condition` for the filter, calls `GetEnglishSortStmt` and `GetPagingStmt`, and checks `PagingType != PagingType.NoPaging` to choose the paging query. It then passes the `Condition` object straight to Dapper as the parameter source. Every call passes `CommandTimeout.Default`. `CondsToQuery` reads `VisitCardList`, `NId`, `NIdOperation`, `StartDate` and `EndDate`, and turns ids and the builder into strings with the `ToStr` helper. None of these match the reworked contracts, so the task is mainly mechanical. The real risk is a quiet change in meaning that still compiles.

I'll map each old member to its new one. The filter comes from `searchInfo.Filter`. Sorting uses `GetSortStatement`, and the row-number clause uses `GetRowNumberStatement`, still with the "tmp" alias and the " RowNumber  " column that `selectAttendanceWithPagingQuery` expects. The paging branch keys off `IsPaged()`. The timeout becomes the `CommandTimeout` member, which I expect to come through `Dalnoro.Data`, so that namespace needs importing. I still have to confirm that its value matches the old default. I also need to check that `IsPaged()` is exactly the negation of "no paging", or the choice between the two query templates could flip.

Parameter binding is the part I have to get right. The SQL placeholders must equal the property names Dapper sees. So `@NId`, `@NIdOperation`, `@StartDate` and `@EndDate` become `@NationalIdEqual`, `@NationalIdLike`, `@ExitDateTimeFrom` and `@ExitDateTimeTo`, and the comments that list them change too. In the search path I pass `searchInfo.GetParameters()` rather than the filter object. That object has to expose those exact names, which still needs a look. The count path keeps passing `filter` directly, which works because the placeholders now equal the filter's property names.

I could have kept the old placeholder names and mapped them to an anonymous object. That would be a second naming scheme to keep in sync for no gain, so I'll let the SQL follow the property names. For the ids, `ToStr` becomes plain `ToString`. These values are concatenated into the SQL, so I need to confirm that `ToString` gives plain ASCII digits under the app's culture. That holds for non-negative integer ids, but it is worth checking the element types. `StringBuilder.ToString` needs no such check.

The semantics stay as they are. A null `searchInfo` still runs the base query with no parameters. A null filter should still give an empty condition; the comment says so, but I should check that `CondsToQuery` guards null. The national-id substring match keeps its `'%' + … + '%'` wrapping. Both date bounds still compare calendar days through `CAST(... AS DATE)`, so each end stays inclusive. `ExitDateTimeIsNull` is untouched.

Tests should cover several things. Each filter field should produce its clause and bind the expected value. Combining the from and to bounds should include an exit late on the end day. The substring match should find a fragment in the middle of the national id. Paged and unpaged requests should pick the right template and return the right row window. The count should agree with the unpaged list for the same filter. The id, reception id and visit card lists should render as comma-separated numbers.